In the telephone test fixture, the coin slot sits at a different depth from the coin box and overlaps the paper. Inserting a coin therefore does not behave as it does in the scene. The slot should line up with the coin box so the test checks the real coin path.

The fixture puts CoinCollector, a BoxCollider named "CoinSlot" of size 0.05 × 0.05 × 0.1, at (1.08, 0.9, 3.1). CoinDestination is at (1.08, 0.7, 3.2) and PaperWithNumber at (1.08, 0.5, 3.14). With its centre at 3.1, the slot's depth range is about 3.05 to 3.15. That range contains the paper's depth but not the coin box's. A coin or pointer aimed at the box's depth probably misses the slot. The paper may also be the thing hit instead of the slot. Either way, the test is checking a layout the scene doesn't have.

I could shrink or resize the collider, or move the destination and paper. Moving only the slot's depth to 3.2 is simpler. It puts the slot in the same plane as CoinDestination and, at this size, takes the paper's depth out of the collider's range. The x and y positions and the collider size stay as they are. The telephone test should confirm that a coin dropped on the slot registers and ends up at CoinDestination. It should also confirm that the paper is not triggered by mistake. Whether the script under test relies on other depths still needs a look.